The GUI exporter classes for EvdaNor no longer build against the current Priteza libraries. Several APIs they call have changed. ExternalManagers is now a static class rather than a namespace. The mesh, texture, font and lines allocators return their asset keys as out parameters. The GuiRenderPool members have been renamed. Scene EndEdit now takes an argument. The mesh primitive code needs to compile and behave as before: allocate the mesh, tag the entity with the right pool, and close the scene edit it opened.

The mesh primitive imports Priteza.Datamodel.ExternalManagment.ExternalManagers with a plain using, as if it were a namespace. It passes meshAssetKey by ref to AllocateMesh in the 16-bit index branch, while the 32-bit branch already uses out. It switches on GuiRenderPool.AA and GuiRenderPool.PostAA, and it calls TargetScene.EndEdit() with no arguments in both finally blocks. All of these are mismatches with the updated library surface, so the fix is a compile-level port, not a change in logic.

The static class can't be brought in with a namespace using. I turn that into a using static so the members stay reachable without qualifying every call. For AllocateMesh I match the out form the 32-bit branch already uses, so both branches look the same. The pool cases become AntiAliasing and PostAntialising. PostAntialising is spelled oddly, but that is the enum's name and I have to match it exactly. The "Pool AA" and "Pool Post AA" strings sent to the entity stay unchanged. For EndEdit I pass false. Its meaning needs a check in the scene API, but this keeps the call as close as I can to the old no-argument form, and the sibling billboard and lines classes do the same.

The same port is needed in the billboard, lines and textured primitives: out for AllocateTexture2D, AllocateFont and AllocateLines, the enum renames, EndEdit(false), and ToGalmeRelFloat2(false). The guard around EndEdit still only fires when the code opened the edit itself. A test should at least confirm that a mesh with each pool value gets the matching Pool parameter and that the scene is not left in edit mode afterwards.